The test host can only hold or press one key at a time, both from code and from script lines. The turret-hall scenes need chords, such as rolling and jumping together (A with Space), held over the same frames. Please let both tests and scripts hold several keys at once, written in scripts as keys joined by "+" (for example "hold A+Space 3"). Single-key behaviour must stay as it is.

Right now the host's Hold(KeyCode, int) adds one key to Input.held, runs n frames, removes it, and runs one released frame. The script runner's "hold" and "press" cases parse w[1] with Enum.Parse<KeyCode>, so a line can name only one key. The new turret tests need to jump while rolling. Two separate Hold calls in a row would not overlap, because each ends with its own release frame. Adding to Input.held by hand works, but each test would have to repeat that bookkeeping.

So I'm adding an overload that takes a KeyCode array. It adds every key, runs n frames, removes every key, then runs a single released frame. The single-key Hold just forwards a one-element array to it, so its frame count and release stay exactly as before. For scripts I'm adding a small Keys helper that splits on '+' and parses each part. A name with no '+' still parses to one key, so old scripts keep working. An unknown name still throws from Enum.Parse. That exception probably lands in the existing "cannot run" path, which is worth confirming. Keys uses Select, so the file needs System.Linq imported. A test should check that held keys overlap for all n frames and are all released on the extra frame.